The source editor test that deletes an author gets past the confirmation message box with a timer that closes any open form whose type name contains "MessageBox". This is fragile and depends on timing. It never checks that a dialog actually appeared or which button answered it. The test should handle that confirmation the same reliable way the other dialog tests do.

Right now SourceEditorTests has a private helper, AnsweringMessages. It starts a WinForms Timer with a 300 ms interval. Each time the timer fires, it goes through Application.OpenForms and closes every form whose type name contains "MessageBox", while the work action runs. The timer depends on message pumping during the modal loop. It closes the box instead of pressing a button, so the delete path sees whatever result a close gives rather than an explicit OK. It would also pass silently if no dialog opened. OptionsTests already has Modal and Press helpers that drive a dialog and press a named button. Reusing them gives one approach across the test suite instead of a second, weaker one.

I plan to delete AnsweringMessages and call OptionsTests.Modal(Nothing, the AuthorDeleteClick action, a handler that presses "OK"). I still need to check what the first argument of Modal means and whether Nothing suits a message box with no owner. I also need to check whether Press can find an "OK" button on this box. The existing assertions stay as the spec: Authors(1, 1) is "Jane Roe" and the CheckedListBox1 count is 2. If Modal fails when no dialog appears, that adds the missing check that a confirmation is really shown.